When materials are compared by hash, a material marked as unique gets a hash of -1. That value currently flows through the shared-material lookup, even down to a dictionary keyed on -1. Unique materials should be grouped by their own instance, never merged through the hash path.

Right now, when CompareMaterialsByHash is on, the grouping code always calls MaterialKey.ComputeHash and then branches on MaterialKey.IsTextured. ComputeHash returns -1 for a material it treats as unique, and -1 has bit 56 set. So these unique materials are sent into the texture branch. As the existing comment on IsTextured admits, GetTextureUri usually returns null for them, and they drop through to the hash dictionary under key -1. Any unique materials that reach that dictionary end up sharing one entry. That defeats the point of marking them unique. It also relies on GetTextureUri happening to return null.

My fix is to compute the hash up front and use -1 when hashing is off. Only a hash other than -1 enters the hash-based path. With hash == -1, the same code runs as when hashing is disabled, which I take to be grouping by instance. I'd rather make this explicit than special-case -1 inside IsTextured, because the texture branch is not the only place -1 can leak into. I'm keeping IsTextured itself as it is and only rewriting its comment.

A test should check two things. Two distinct materials that ComputeHash marks unique must land in separate groups. An ordinary textured material and an ordinary untextured material must still be deduplicated by hash as before.